The auto-export code in the AllPlay namespace spells out System.IO.Path and System.IO.Directory in full at every call. The rest of the namespace is being tidied for readability, so this code should read the same way. CSV export must behave exactly as before.

AutoExport builds a folder path under Utility.GSPGamesFolder() with autoExportFolderName and creates that folder if it is missing. It then appends the game title and connectedToText with a ".csv" suffix and passes the result to CreateCSV. Because the name carries no time stamp, a second export of the same game and session replaces the earlier file. Every file-system call here uses the fully qualified System.IO form. That is noisy, and the sibling classes in this cleanup are dropping the same prefixes, for example in CheckVideoFile. I will shorten the calls to Path.Combine, Directory.Exists and Directory.CreateDirectory. The logic does not change at all.

Shortening the names is only safe if the file has a using System.IO directive. I still need to check for one and add it if it is missing. I also need to confirm that no other type named Path or Directory is in scope, so the short names cannot resolve to the wrong type. Behaviour stays the same, so a check only needs to confirm that an auto-export still creates the folder when it is absent. It should also write to the same combined path and file name and overwrite on a repeat export.